Amounts on customer invoices are currently formatted in several separate places: the GLS converter's line prices and Dieselfloater footer, the DPD converter's line prices, and the grand total in the shared base class. Each place repeats the same rounding and German-decimal logic. We want a single shared definition of how an invoice amount looks, so the rule stays consistent and can be changed in one place.

Right now `FormatOutputLine` in `GlsCsvConverter` rounds `preis` to two places with `MidpointRounding.AwayFromZero`, then formats it with "F2" and a de-DE culture. `BuildZuschlagFooterLine` does the same for `_dieselfloaterBetrag`. `DpdCsvConverter` and the total line in the abstract base repeat that chain word for word. Nothing is broken, but four copies make it easy for one to drift, for example if someone drops the midpoint mode or the culture. I'll put a protected static `FormatBetrag(double)` in the base next to `FormatOutputLine`, so both converters inherit it. Rounding before formatting and the output format stay exactly as they are.

The percent in the Dieselfloater label still goes through `ToString("F2")` with the current culture. That is a percentage and not an amount, so I'm leaving it alone. A test should check that values on a midpoint round away from zero, that a comma is the decimal separator, and that GLS, DPD and total lines give identical strings for the same input.